The helpers look up the pattern's standard actions (prompt, paging buttons, mode images) from the current settings in several places, each with its own copy of the same construction. One file even keeps a private helper for it. We want one shared way to get a standard action, so the lookup cannot drift between callers.

Today the ToHtml method in this class builds an ActionGeneral from GlobalWorkWithConfig.Config.Action(mode). The prompt helpers build one the same way for "Prompt". The pattern settings class has a private static StandardAction that wraps the identical call, used by the paging properties. That makes four copies of one idea. If the way a standard action is resolved ever changes, for example a different config source, each copy has to be found and edited.

I'll put an internal static factory on ActionGeneral itself, since that is the type being produced and every caller already references it. Keeping StandardAction and making it non-private would tie the helpers to the settings class for no reason. Behaviour stays identical: the factory still reads the config in force at call time, so nothing is cached. I'll rewrite the prompt helpers and the paging properties to call it and drop the private method. A test should confirm that the paging, prompt and mode images still resolve to the same Image and Caption as before.